The IFC export code in the ZenviNia Rhino plug-in passes its export settings around as `DatabaseIfc.aeb`. That name says nothing about what the type holds, which makes the export path hard to read and easy to misuse. The type now goes by `DatabaseIfc.ExportOptions`, and this file should refer to it by that name so the code compiles and reads clearly.

In this file, `ExportModelToFile` and `ExportWithStoredView` both take their options parameter typed as `DatabaseIfc.aeb`. The command code that builds the options also constructs `new DatabaseIfc.aeb(rco, format)` right after setting `detectExtrusion`, then hands the result to `ExportWithStoredView`. The name `aeb` is unclear. What it actually carries, the `rco` settings and the chosen format, is what a reader would call export options.

The fix is a straight rename, with no wrapper or alias. The type lives on `DatabaseIfc` and is now `ExportOptions`, so I update the two parameter types and the one construction site. The constructor arguments stay `(rco, format)` and behaviour does not change. Any other file still naming `aeb` would also need updating, and I should search the project for leftovers. The check that matters is that the build succeeds and an export with a stored view writes the same file as before.